Requests sent through the wait-for-acknowledgement sender are meant to be sent again until the other server acknowledges them, but nothing ever resends them today. Tick does nothing, so a request whose first packet is lost simply waits forever. I want an unacknowledged request sent again once its send time passes, then again after each timeout, and no more sends once it is acknowledged.

BeginSendNeedResend sends the packet at once and records the request in m_nid2msg and m_nextSendTime, with the next send set five seconds ahead by ServerTime.Time(). Tick is empty, so nothing reads that schedule. The method also sets fields that WaitAckStructRequest does not have (serverID, uniqueID, timeout, nextSendTime, iMsgID, bytes, iObjectID), while the class has UniqueID, ServerID, TimeoutMs and SendTime. I will switch to those names and give the class the message id, the encoded bytes and the object id, because a resend has to rebuild the packet without the original struct. Re-encoding from a generic T is not possible at tick time. So the sender gets a SendToServerByID overload that takes an already encoded StructPacket, and it skips server 0 the way the typed sends do.

Tick turns nowMs into seconds to match SendTime. While the earliest entry is due, it takes that entry out, sets SendTime to now plus TimeoutMs/1000, puts it back and resends it. The entry is taken out before SendTime changes because an ordered set cannot reorder an element in place. The comparison sorts by SendTime and breaks ties on UniqueID, because two requests due in the same second would otherwise count as equal and one would be lost. OnReceiveSuccess probably removes the request from both collections, but that needs a look. A test should check a 10000 ms timeout against the tick clock: one send at the start, a resend at +5 s, nothing at +10 s, another at +15 s with the same bytes, and then silence and an empty sender once the request is acknowledged.